The routine that estimates how many data steps a document needs opens a database connection and runs several count queries. If anything goes wrong partway, the connection stays open. That happens when the document type is not recognised while the balance-sheet or profit-and-loss section is requested, and when a query or read fails. Callers that catch the error and carry on, or retry, can build up open connections. The connection should always be closed when the routine exits, whether it succeeds or throws. The counts it returns and the exceptions it raises should stay exactly as they are.

Today GetNombreDonnees creates a connection with TheNewConnection, opens it, and starts nbredonnees at 20. It then runs up to three sections. The balance-sheet section uses ids 1 to 3, counts RUBRIQUE_BILAN rows at 5 each, and adds 5 times half the RUBRIQUE_SUM/RUBRIQUE_SUM_ITEM links, with integer division. The profit-and-loss section does the same with ids 4 to 6. The general-ledger section uses id 7 and weighs both PLAN_COMPTABLE rows and sum links at 3. Only after all three sections does it call dbconnect.Close(). So Close is reached only on the straight-through path.

The clearest leak comes from the two switch statements. Their default branch throws "L'option de document n'est pas défini!", but it runs after Open() has already succeeded. An unknown typedocument, with ismakerubriquebl or ismakerubriquepp set, therefore leaves the connection open. The same happens if any ExecuteReader or GetInt32 throws, for example from a schema mismatch or a dropped link. The method does not catch anything, so the exception goes to the caller with the connection still open.

I'll wrap everything after Open() in try/finally and put dbconnect.Close() in the finally block. Open() stays outside the try. If opening fails there is nothing to close, and calling Close on a connection that never opened would only add noise. I thought about converting to using blocks for the connection and each reader. That would change the shape of every reader loop. The surrounding methods in this data layer follow the same explicit Open/Close pattern, and I'm giving them the same try/finally treatment, so keeping one consistent pattern across the classes is easier to review. The body moves inside the try without other edits. The return of nbredonnees stays after the finally block.

I'm leaving the individual readers alone. If a query throws mid-read, the reader isn't explicitly closed. Closing the connection in the finally block should be enough to release it, though it's worth checking that OleDb behaves that way with this provider. The exception messages and the order of the checks stay the same. The unknown-type throw still fires only when a section that needs it is requested, so with only ismakegrandlivre set, an unknown type still works and uses id 7. The weighting arithmetic is untouched: 5 per balance item, 5 × (links / 2) for the first two sections, and 3 per account and link in the ledger section.

The same problem shows up in the other methods of this layer that read PARAMS_INTRASTAT, SOCIETE and the dossier list, and I'm fixing those in the same way. Some other methods that open connections may still need a look, to see whether they follow the same unprotected Open/Close sequence.

A test should pin down two things. First, with an unrecognised typedocument and ismakerubriquebl or ismakerubriquepp true, the same exception with the same message still reaches the caller, and the connection is closed afterwards. Checking the connection state, or calling the method repeatedly without running out of connections, would show this. Second, the normal counts do not change. With all three flags false the result is 20. With known row counts, the balance and profit-and-loss sections add 5 per item plus 5 times the halved link count, for instance 7 links contribute 15. The ledger section adds 3 per account and 3 per link.